The UIWindow class is hard to read and maintain. It is full of redundant casts, such as doubles around float comparisons, casts to UnityEngine.Object before null and equality checks, and typed nulls like (Action) null. It also uses awkward temporaries for the drag offset and the nullable sound effect. The matching UI scripts, such as the inventory slot code, are being tidied the same way. I want UIWindow rewritten in plain, idiomatic C# that a Unity developer would write by hand. Show, hide, drag and fade behaviour must stay exactly as it is.

Right now UIWindow works, but almost every expression carries noise. The visibility property checks desiredAlpha through a cast to double against 1.0. The cg and rt lazy getters test `!(bool)(UnityEngine.Object)` before calling GetComponent. The hide path compares FocusedWindow to this through Object casts and then assigns a typed null. OnDrag copies rt into a local only to write position back from it. The fade in Update copies sfx into a local, tests HasValue, then reads GetValueOrDefault and resets it with `new GameUISFX.Type?()`. None of this changes behaviour. It only makes the code harder to scan and review.

Each simplification has to keep Unity's semantics, which is where the risk is. Comparing two floats directly gives the same result as widening both to double first, so `desiredAlpha == 1f` is equivalent. For `!this._cg`, the CanvasGroup and RectTransform are UnityEngine.Object subclasses, so the implicit bool and the overloaded == still go through Unity's lifetime-aware check. Dropping the explicit cast does not change how destroyed components are detected. FocusedWindow and this are both UIWindow, so `!=` resolves to the Object operator. The compound `this.rt.position += ...` reads the getter only once, so the effect is the same as the temp variable. Reading `sfx.Value` after a HasValue check is equivalent to GetValueOrDefault. Assigning plain null to an Action or a nullable is the same as the typed forms.

I'll keep the structure, the ordering of the fade snap, the sfx play, the actionOn call, and the Lerp with FadeSpeed untouched. The same cleanup is being applied to UISlot, so the style stays consistent. There is no behavioural change to test directly. It's still worth checking by hand that dragging still moves the window, that hiding still clears focus only when this window holds it, and that the one-shot sound and callback still fire once when the fade settles.